The new tests for the drive listing, kernel memory and Windows servicing checks need to find the repository root and set environment variables. Only the volume test fixture can do either today. Other test classes should be able to reuse both helpers instead of copying them.

The sealed test fixture Volumes has two private helpers. RepositoryRoot walks up from AppContext.BaseDirectory until it finds a folder holding Reclaim.slnx. The other is a libc setenv import. Because both are private, any other test class that wants the repository path or needs to change an environment variable has to write its own copy. A second copy of the native import is a poor idea.

The smallest fix is to make both internal. Their behaviour stays the same and every test in the assembly can call them. Moving them into a shared helper class would be cleaner, but it touches more code than this needs. One edge case stays as it is: if the solution file is never found, the walk dereferences a null parent and throws. There is now a native Reclaim.Indexer.Native.Volumes class as well, so callers that reach these helpers through the name Volumes probably need to qualify it if both namespaces are imported. Tests that use the helpers from another class should pin down that the root resolves to the folder holding Reclaim.slnx.